Importing a LogoVista or PDIC dictionary file shows the correct count in the status message, e.g. "読み込まれた訳語エントリ数　：　4", but the deposit's data grid does not show the newly read entries. After an import, the grid for the deposit should list every imported term, so users can see and edit what they just loaded.

In TermDepositKeeper, once the terminology items are sorted and sGenerateKeyTable has run, DepositDataGrid.DataSource is assigned TerminologyItems again. The LogoVista and PDIC readers append to that same list while the grid is still bound to it. A plain list probably sends no change notifications, and assigning the same object back to DataSource does not trigger a rebind. So the grid keeps its old row set even though the list has grown. The simplest fix is to set DataSource to Nothing first and then to the list. That forces a full rebind without swapping the list type for a BindingList, which would touch every reader and the code that sorts the list. I'll add a comment explaining why the line that looks redundant is there.

In the tests, the status message already proves the items were parsed. It does not prove they reached the grid. So after each import I'll assert the row count of clsDepositKeeper.Deposit(0).DepositDataGrid: 4 for the LogoVista case and 3 for the PDIC case, matching the counts in the messages. Whether the grid would add an extra new-row line that breaks those numbers still needs a check.